The AutoUpdater class stores its update address in a private readonly field named UPDATE_URL. That all-caps name reads like a compile-time constant, but the value is built at runtime from configuration. The field should follow the naming convention the project uses for private instance fields, so the name no longer misleads. How update checks behave must stay exactly the same.

Right now the constructor assigns UPDATE_URL from the configured UpdateBaseUrl, or from a fallback base when that setting is null, and appends "/version.xml". The field is then used in two places. The check routine passes it to HttpClient.GetStringAsync to fetch the version XML. The package URL check uses it again, cutting it down to everything up to and including the last '/' to get the server prefix that an offered url must start with, compared case-insensitively. The all-caps name suggests a const, but this is a per-instance value that depends on configuration. It also doesn't match the neighbouring fields _currentVersion and _checkTimer.

I'll rename it to _updateUrl and keep the type and readonly modifier. I'll update all three uses in the same edit: the constructor assignment, the fetch, and the prefix check. Nothing else in this class should change. Since the field is private, no other code can reference it, so the rename should not spill outside the class. Reflection or serialization that looks fields up by name would be the one risk, and a quick search is still worth doing. A test doesn't need anything new. The existing behaviour to protect is that the fetch URL and the accepted-prefix check stay the same, both with and without a configured base.